The HazOcc view model gives no way to step in when its report fields change, such as ReportTitle, ReportDate, Category and its id, class, actual severity, Description, vessel, IMR and HRO ids. Other code has to subscribe to PropertyChanged and cannot adjust a value before it is stored. We want lightweight per-property before/after hooks, matching the other report view models, with no cost when unused.

At the moment this view model only exposes its properties and raises change notifications. Nothing lets a second part of the class intercept a value before it is stored or react right after. The sibling view models (HazOcc, DaughterCraft, OfficeHazOcc) are getting the same kind of hooks, each for its own properties, so this one should follow that pattern. I'm declaring a pair of partial methods per property: OnXChanging(ref value) and OnXChanged(). They cost nothing when left unimplemented because the compiler drops the calls. The ref parameter lets an implementation coerce the value, which a PropertyChanged handler or a virtual override can't do as cleanly. That only works if the class itself is declared partial, so I need to check that.

Each signature must match its property's type exactly. ReportDate is a plain DateTime here, not DateTime? as in DaughterCraft. The setters probably need to call Changing before they assign and Changed after; if they don't already, I have to add those calls. A test should pin down two things: with no implementation, setting a property behaves as before, and an implementation can rewrite the incoming value.